The landing screen's platform button, which opens the Google Play Games popup, has no test coverage. I want a regression test confirming the button opens the popup and its close button dismisses it, with the player left on the landing screen.

The test class already drives the client through a GameStateMachine. It uses helpers such as StartWithFortress, ToLanding and Tap, and it asserts on machine.CurrentState, as the banned-help test does with BannedState. Nothing exercises the platform button under IconButtonsWidget. So a break in the popup wiring, or a close button that leaves the overlay behind or moves us off LandingState, would go unnoticed. I'll add one Fact that follows the existing pattern rather than build new scaffolding.

The popup probably appears asynchronously, so a fixed wait is brittle. Instead I'll use Player.RunUntil with a 2-second cap and check for "UI Container/OverlayUI/GooglePlayPlatformPopup". After tapping the close button, I'll run one second so any close animation can finish. The test then pins down two things: the popup object no longer exists, and the state machine is still in LandingState, not some other state.